The NF-e screen misbehaves in several ways. A page with frames makes it scrape and post the same note more than once. Accented letters in the posted data reach the server as '?'. A print preview dialog opens as soon as the browser is set up. On pages of the VIPP host other than the posting form, it still tries to fill in the form's fields. The note date it reads comes out wrong or fails outright. Each page should be handled once, text should arrive intact, nothing should pop up, and the date should be correct.

`webBrowser_DocumentCompleted` calls `CarregarValores` every time it fires. DocumentCompleted fires once per frame as well as once for the page. The method's comment assumes a repeat only redoes the same step. That assumption fails, because `CarregarValores` scrapes the note and calls `VSBrowser.Navigate` with a POST body, so a framed page sends its data again. I want only the page's own completion to run it, so I compare `e.Url` with `VSBrowser.Url`. Frame completions carry the frame's URL, so they are ignored. I prefer this to a flag, which would need resetting on every navigation. The edge case is a redirect that leaves `VSBrowser.Url` different from the final event's URL. I think that is unlikely here, but it is worth checking by hand.

The POST body is built with `Encoding.ASCII.GetBytes` over the serialized `_ObjetoTrabalho`. The comment already says this turns accented letters into '?', and names and addresses in Portuguese are full of them. Switching to UTF-8 keeps them. The Content-Type header is left as it is, so it is probably worth confirming that the receiving side decodes the body as UTF-8.

The form-filling branch checks only that `_ObjetoTrabalho` is set and that the host contains "VIPP.MELMERIX". Any other page on that host, such as the result page after posting, enters the branch and reaches for fields that are not there, probably failing on a null element. Adding a check that `txtVlrDec` exists limits the filling to the actual posting form. I use that element because it is the first field the branch writes. The `ShowPrintPreviewDialog` call at the end of the browser setup opens a preview with nothing useful in it, so it goes away.

The note date is read from a span: the text is parsed with `Convert.ToDateTime`, turned back into a string, and passed through `RemoveSpecialCharacters`. The code then takes `Substring(0, 7)` and `Substring(8, 13)`. Seven characters cut the last digit off an eight-digit date. Reading thirteen characters from position 8 needs a string of at least 21 characters. If separators are stripped, the string is probably about 14 characters, so that call would throw. The fix takes eight characters for the date and six for the time from position 8. This still assumes the culture's `ToString` yields exactly eight date digits followed by six time digits. I should confirm that against the machine's date format.

Other files change alongside this one, and I treat them as their own concerns. They add 30-second limits to wait loops, fix the barcode retry status, fix the extension filter and the PDF merge state, and add a test that posting to a bad site raises `WebException`. For this screen, a test should pin down three things. The date string should come out as eight digits, a space, then six digits, for a known date. A body containing an accented name should encode to the UTF-8 bytes rather than '?'. If practical, a frame completion whose URL differs from the browser's should not trigger scraping.